On the debrief screen, a wounded hero's card has a quick heal button. Pointing at it should bring up a tooltip giving the heal's cost and the credits available. Today the economy test never checks this, so the tip could show the wrong price, or nothing at all, and the suite would not notice. The test should confirm that the tooltip's price matches what the medbay charges for the same heal, and that it shows the player's current credits.

The economy test runs a mission that wounds the hero and takes the exit door home. After the debrief choice and a "wait 5", the same Run call sends OnPointerClick to Menu_Debrief, so the test never pauses on the debrief card. I am splitting that sequence. The test will stop after "wait 5" and assert that the hero is hurt. It will then run "point quickHealBtn" and "screen", check that the bodyText line reads the inventory's credits followed by " credits available", and only then run "point off" and dismiss the debrief. The hover depends on the card's quick heal and revive buttons being wired to the card's tip for PointerEnter and PointerExit. That wiring belongs in the debrief setup code, not in this test.

For the price I want a real reference rather than a recomputed formula. The medbay row's cost field is that reference. It is only reachable once the test opens the medbay and finds the MedBaySyndromeItem, so I keep the captured screen text in a variable and assert the titleText line, "Heal : " plus row.cost plus " Credits", after the row is found. The credits must be read before the cleanse button is clicked, because that click spends them. I match whole lines, with the leading indent and the trailing newline, so that a prefix or a partial number cannot pass by accident.